In scene 3 the gate can open only once, on the first trigger entry. Any collider entering first, even an untagged one, uses up that single opening, so the gate never opens when the player or an NPC arrives later. Only a Player or NPC entry should count.

At present the trigger handler in gateOperner, when Application.loadedLevel is 3, increments the counter a on every entry and then checks whether a equals 1. The tag check for "Player" or "NPCs" sits inside that branch. If something untagged enters first, a becomes 1 and the tag check fails, so nothing plays. Every later entry sees a greater than 1. The gate then stays shut for good, and the comment above the a == 1 check describes exactly this.

I plan to move the tag check outward so that a only increments for Player or NPC colliders, with the a == 1 check inside it. The single-opening behaviour stays as it is. I considered resetting the counter on a failed tag, but narrowing what gets counted is simpler. The comment on a also needs updating. A test should pin down that an untagged entry followed by a Player entry plays the animation and sound once, and that a second tagged entry does not replay them.